A hero's character data keeps the worn costume's catalogue id but not which inventory item is being worn. Screens such as the hero detail need that item to tell what the costume is covering and to restore it afterwards, so the costume's own item id should be kept too.

Right now CharDefault reads the appearance block and resolves the costume through ItemId with a CostumeData lookup, which stores only the costume's data id in CostumeID. The "item_id" of the worn costume, which is its inventory uid, is dropped. CFeature copies fields across from CharDefault, so that uid never reaches the hero either. I'll store the raw "item_id" string from the costume object as a separate CostumeUID field rather than overloading CostumeID. The data id still drives the visuals, while the uid names the specific owned item. CFeature needs the matching field and copy.

I still need to check what GetObject returns when no costume is worn. ItemId already takes that result, but calling GetString on it directly may behave differently. A test should load a character whose costume carries an item_id, open the hero detail, and check that the costume comes off and the helmet underneath shows. After close, the costume should come back and the helmet should be hidden again.